The day timeline control misbehaves in several related ways. Before the control has been resized, the pixel-to-time conversion factors are unset, so early mouse and mark calculations go wrong. Placing the time mark by pixel moves the marker but leaves the stored current mark time stale. When the list is scrolled, refreshing the marks updates the wrong rows. Skip-seeking rejects valid rows that are scrolled out of view. A seek target that falls in a gap snaps back to the start of the previous recording, not its end. Playback navigation should be consistent wherever the user scrolls or clicks.

The two conversion factors, m_paramWidthToTime and m_paramTimeToWidth, map the 86,400 seconds of a day onto the control's width. Their comment says the mouse and mark methods depend on them, yet they are only assigned in one method, probably the resize path. Until that runs they are zero. I compute them in the constructor too, right after m_nOldWidth is taken from Width, using the same formulas, and I update the comment so it names both places. Moving every caller onto a shared helper would also work, but duplicating two lines keeps this small.

The method that places picPosition at a pixel position only moves the marker. m_tsCurrentMark keeps its old value, so anything that reads the current mark afterwards sees the previous time. Inside the position >= 0 branch I call GetTimeByLocationX(position, out m_tsCurrentMark) so the stored time follows the marker. Negative positions still leave both unchanged. The loop that refreshes marks runs over GetCurrentVisibleRowCount() but passes i, which is a visible index. When scrolled, it updates rows from zero instead of the rows on screen, so I offset by FirstVisibleRow.

GetAvaiableSeekTimeBySkip takes a real row index but checks it against the visible count. Rows at or beyond that count fail even though they are valid. Checking against RowCount fixes this. In the segment walk, dtPrevEnd is set from dtStart, so a target inside a gap jumps back to the start of the earlier segment and replays it. It should be dtEnd. Tests should cover a gap target that lands on the previous segment's end, a skip on a row at or past the visible count, a scrolled mark refresh, and conversions before any resize.